The internal Updates namespace is being folded into the broader internal namespace, but the advanced updates code still imports it and compares a package's importance against an enum from it. It must build without that namespace. Critical updates must still install regardless of remind-me-later or download state.

Right now this file imports Intuit.Jalrato.Esd.WinClient.Api.Internal.Updates. In the method that gathers packages to return, critical packages go straight into toReturn by testing package.Importance against Importance.Critical. Other packages need the AutoCheck setting or a completed download. Helpers such as UpdatePackageApplicabilityManager now live directly in Intuit.Jalrato.Esd.WinClient.Api.Internal, so the old namespace import has nothing left to resolve. The bare Importance name probably came through that import. Keeping a leftover alias would just hide the dependency.

I'll drop the import and compare against UpdateImportance.Critical. That is probably the public enum that package.Importance already returns, so it needs no extra namespace here. The rule stays the same: Critical bypasses remind-me-later and the download check. I still need to search the project for other references to the old namespace or the bare Importance name. A test should confirm that a critical package is returned even when AutoCheck is off and nothing has been downloaded.